On Mono, when the user closes the CRM window and picks backup in the closing dialog, the close is cancelled as expected, but the CRM window stays disabled and cannot be used. On Windows it becomes usable again. It should behave the same on Mono.

The closing-dialog test in ProgrammaTest opens the CRM form and raises GEAII_FormClosing with a UserClosing event. It clicks btn_backup in the dialog and then only asserts that e.Cancel is true. Nothing checks that the CRM window is enabled afterwards. Dia_chiusura, and sel_mail the same way, returns its choice by hiding itself rather than closing with a DialogResult. Windows treats that as ShowDialog ending with Cancel and re-enables the owner windows. Mono re-enables them only when the dialog ends with a DialogResult, so the CRM form stays disabled.

I could make every button handler in the dialogs set DialogResult, but that touches each exit path. Instead, I handle VisibleChanged in both dialogs. When the dialog becomes hidden, is modal, and DialogResult is still None, I set it to Cancel. An explicit result is left alone, and a non-modal Hide is not affected. The test should also assert f.Enabled, then hide f so it does not stay open. I build the form through the Crm() helper instead of Activator.CreateInstance, but I still need to confirm that the helper creates the same GEstione_CRM.CRM form.